The print code does not build. It imports ValueModel as if it were a namespace, and it checks base names that the Bases enum probably no longer has. It should compile again and keep trying the extended range for the bases that have one.

ValueModel is a class, so a plain using directive on SolmeLin.Core.Models.ValueModel cannot resolve it. Turning it into a using static keeps the short Bases.X style of reference working without rewriting every use. The other print file gets the same fix. The range lookup falls back to plc.GetRangeEx and GetOffsetEx when the main range has no entry. That fallback is gated on X, Y, N and SN. N and SN probably no longer exist in Bases, just as other files are moving off Ai, Aq and Mega.

The members that seem to carry extended ranges now are XStation and YStation, so I put them in that condition. I still need to check that GetRangeEx really covers those two bases and that no other base needs the fallback. A test should look up a station address that is only in the extended range and confirm it resolves through that range and its offset. It should also check that a base outside the four still gets no fallback.